The hand-written ProtoSerializer partials do not build together. Some files wrap the class in a namespace (VelmeNix.Client.Api.V1.Clans, VelmeNix.Client.Message, ClientCommonsSerializer), while at least one other declares it at top level. The result is several unrelated ProtoSerializer classes instead of one model. The write paths also use a WireType member name that the referenced ProtoBuf library probably does not expose. We need all parts to compile into a single ProtoSerializer. The bytes on the wire must not change, because clients and servers exchange these messages.

Today each serializer file declares `public sealed partial class ProtoSerializer`, but they sit in different scopes. The clans file uses `namespace VelmeNix.Client.Api.V1.Clans`, the message file uses `namespace VelmeNix.Client.Message`, and the commons file uses `namespace ClientCommonsSerializer`. Another file already declares the class at top level, deriving from `TypeModel`. Partial declarations only merge when they share a namespace, so these become distinct classes. Each one would have to stand alone as a `TypeModel`, and helpers split across files would not see each other. Every Write path also emits headers with `WireType.Varint`, and the referenced ProtoBuf assembly probably names that member `Variant`.

I see two causes and I fix both. For the namespace split, I could pick one of the existing namespaces and move everything into it. But at least one file already lives at top level, and the others refer to model types with fully qualified `global::` names. That means unwrapping is the smallest move: I drop the `namespace … {` opener and its matching closing brace in each affected file and leave the class body as is. In the message file the `using global::System;` and `using global::ProtoBuf;` directives sat inside the namespace. Once it is gone, they are ordinary file-level usings placed before any declaration, which is still legal. The commons file keeps its usings above the class as before.

For the wire type, I rename `WireType.Varint` to `WireType.Variant` at every varint header. In the clans file that covers the Status enum (field 5), the two Int32 score fields (2 and 3), the two Int64 price fields (1 and 2), and the Accepted boolean (field 1). The same rename applies in the sibling files: the DronInfoMessage longs and ints, CreatedAt and ClanId in commons, the validation results, CandidateMinimalRating, HideAtRecommendedClans, and the repeated Statuses. I assume both names mean wire type 0. I still need to confirm that against the referenced library, because that assumption is what keeps the encoding unchanged. I am not touching the default-skipping conditions, the enum switch mappings or the Write calls themselves.

Edge cases to keep in mind: enum fields must still map members explicitly and still throw on unlisted values. Negative Int64 values still take ten bytes as plain varints. Nullable fields are still written only when they have a value. The repeated Statuses loop writes one header per item, and that stays as it is. None of these should move, since only the header's enum spelling changes.

Other places need a look. Files not covered here may have the same namespace wrapper or the same `Varint` spelling. Any caller that referred to `VelmeNix.Client.Api.V1.Clans.ProtoSerializer` or `ClientCommonsSerializer.ProtoSerializer` by a qualified name will need updating to the top-level class. I should also check that merging the partials produces no duplicate member signatures, since classes that were separate could have defined the same private helper.

A test should serialize a representative instance of each touched message and compare the bytes with known-good output. For example, a non-default Status must produce a field-5 header with wire type 0, and a Price with Soft of -1 must produce a ten-byte varint. Each message should also round-trip through Read back to equal values. A compile-level check that a single `ProtoSerializer` type resolves at top level would catch any file that still carries a stray namespace.